The skeletal X-ray diagnostic node still refers to facility types and attribute names that the shared enums no longer use. These are the desk, the fixed X-ray machine, stamina, diagnosis speed, base fee and the revenue bonuses. Its sibling nodes (skull X-ray, orthopedic fixation, bandaging) are being moved to the new vocabulary, and this node needs the same update so it keeps binding to its facilities, draining stamina, timing the exam and charging the patient correctly. The formulas and behaviour should stay as they are. Only the names they look up change.

SkeletalXRNode binds its doctor desk and fixed X-ray in BindFacility by matching FacilityType.CheckDesk and FacilityType.FixedXRayMachine. After the talking animations it drains stamina through AttributeType.StaminaReduceGeneralDiagnosis. It computes exam time from AttributeType.DiagnosisTime and ProcessType.DiagnosisTime. It prices the exam as the machine's SkeletalXRayMoney, scaled by the desk's DiagnosisOutputRate plus the staff's MoneyCalculations in ten-thousandths, times CurrencyMultiplier. The renamed enums use DocDesk, FixedXRay, WorkEnthusiast, EfficiencyPercentage, ProcessType.Diagnostic, BoneXRayFee, RevenueIncrease and MarketingExpert. The sibling nodes already take those names, so this file is left on identifiers that are gone or now mean something else.

I intend a straight rename that keeps each formula's shape. That means keeping the `1 +` and `/ 10000f` scaling, the int truncation, and the call order of ConsumeStamina, ProcessPatientPayment and PatientLeave. Reworking the money or time math, or sharing it with SkullXRNode, is tempting because the two bodies are nearly identical. But that would mix a refactor into a vocabulary change. The names I pick mirror what SkullXRNode uses, and it also moves to DocDesk, WorkEnthusiast, EfficiencyPercentage, ProcessType.Diagnostic, RevenueIncrease and MarketingExpert. The base fee is specific to this machine, so BoneXRayFee is the counterpart of the skull node's SkullXRayFee.

The main risk is silent mismatch. If BindFacility matches the wrong FacilityType, _doctorDesk or _fixedXRay stays null and GetTotalMoney fails only at runtime. Config data keyed by the old names probably needs checking too, and that still needs a look. A test should build the node with a DocDesk and a FixedXRay facility and assert that both get bound. It should check that GetTotalMoney equals BoneXRayFee × (1 + (RevenueIncrease + MarketingExpert)/10000) × CurrencyMultiplier, truncated. It should also check that GetTotalTime divides _dtInitTime by 1 plus EfficiencyPercentage/10000.